The GetUnsupportedSubset overloads report that nothing is unsupported when asked about a font family that has no entry in the character-set table. This is backwards. A family we know nothing about supports no characters, but callers are told it can render everything. Every caller then has to check the family on its own, and any caller that forgets treats an unknown font as fully capable. An unknown family should report all of the given characters, or all of the word's characters, as unsupported.

Each of the three GetUnsupportedSubset overloads works the same way. It starts with an empty collection: a List<char>, or a CharacterSet built with new CharacterSet(true). It fills that collection only when _fontFamilyCharSetDictionary.ContainsKey(family) is true. When the family is missing, the empty collection goes straight back to the caller. The existing comments even admit this and push the check onto callers. The bug is simply that "not in the table" falls through to the same result as "everything supported."

One option is to throw, or to return null, for an unknown family. Either would force every caller to change. The comment's own reasoning is that an unknown family "supports nothing." That points to a smaller fix: add an else branch that returns the full input.
- The List<char> overload uses AddRange(givenCharSet).
- The CharacterSet overload walks givenCharSet.CharSetIterator() and adds each char.
- The Word overload adds cp.Code for each CharacterProposal in word.Symbols.

The known-family path stays exactly as it is. The comments need rewording to match the new behaviour.

A few edge cases follow from this. Duplicates in the input list are now copied through as-is. An empty input still gives an empty result. Callers that checked the family separately should keep working, but callers that read an empty result as "fine" will now see the whole set, so they probably need a look. Tests should cover each overload with an unregistered family and check that the result equals the input. They should also confirm that a registered family still returns only the characters it lacks.